Several methods in the SQL Server helper class use throwaway local names such as conn1, p1, s1 and sql1 for the connection, the osql process and the command text. When I read Detach, Attach, ExecuteReader or the script-running code, I have to trace each name back to learn what it holds, and "1" suffixes hint at a second variable that never exists. Please give these locals descriptive names so the methods read clearly on their own. Behaviour, SQL text, parameters, logging and error handling must stay the same. This is a readability cleanup only.

The present code works, but its local names say nothing. ExecuteReader opens a master connection into conn1 and builds a SqlCommand on it. The osql runner builds a Process called p1, fills in StartInfo, logs the command line with the password masked, starts it and waits. Detach declares s1 as an empty string, reuses it for two different statements, and runs them through sql1 and then sql on a connection named conn1, which the finally block closes. Attach holds its sp_attach_db text in s1 and passes it to ExecuteCommand.

The numbered names are the real problem. They suggest there is a conn2 or p2 somewhere. In Detach, where sql1 and sql sit next to each other, the reader cannot tell from the names which command does what. The fix is to name each local for its role. Connections become connection, the process becomes process, and command strings become commandText. In Detach, the command that asks for single-user mode becomes singleUserCommand. I keep sql for the detach command itself and in ExecuteReader, so the rename stays small. I only rename where a name is actually misleading.

I could go further and wrap the connections and commands in using blocks. I could also pull the repeated ALTER DATABASE and sp_detach_db text into constants. I don't, because that would change behaviour or structure. ExecuteReader deliberately hands its reader back with CommandBehavior.CloseConnection, so the caller owns the connection and a using block there would break it. In Detach, the connection closing in the finally block is the behaviour callers rely on. So the work stays a mechanical rename. SQL strings, parameter names, log messages and control flow stay byte-for-byte the same.

I need to check a few things. process and connection are not C# keywords, but the class may have a field or property with either name, and a local would quietly shadow it. I'll confirm none exists before settling on these names. In Detach, commandText is declared outside the try and reused for both statements, just as s1 was. The single-user command lives inside the inner try, and the detach command uses the same connection afterwards, so both must refer to the same renamed connection variable. Every use of p1.StartInfo, including the two log lines, has to move to process, or the code won't compile. The SqlException variables such as sqlEx1 follow the same numbered pattern. I'll leave them unless the surrounding lines need to change.

The same cleanup fits a spot elsewhere in the namespace. A local is written as var VarFlag = (object)null, which reads oddly. Declaring it as object VarFlag = null gives the same type and value and is plainer. Its name is unusual, but renaming it goes beyond this pass, so only the declaration form changes.

Since nothing functional should change, any test should pin down existing behaviour rather than new behaviour. Detach should still send the single-user statement with @databasename, then sp_detach_db with the same parameter. It should close the connection even when the detach throws. Attach should still pass @dbname, @filename1 and @filename2 to ExecuteCommand. The osql debug log should still show the masked password and never the real one. A clean build plus these checks should show the rename is purely cosmetic.